Batch LPN split on a move order mishandles lines whose stock can't be found. If one SKU's stock on a line is held, so nothing is available, the split still drops that line without putting anything in its place, and the order quietly loses it. Lines for stock received by the normal inbound flow, which leaves some lot or property keys empty, also find no stock. The split should cut new pallets only for lines whose available stock is found. Every other line should stay as it is, and the new lines should be numbered after the ones that stay.

Today BatchSplitLpn runs CheckMoveDetail, then builds new lines with GenerateSplitLpnDetails(lpnQty). It takes as old lines every detail with no TO_LPN_ID. Those old lines are removed, and the new ones are added in their place. GenerateSplitLpnDetails groups the untargeted lines and looks up vinventory for each group. The lookup matches SKU and LOC, and it also requires SKU_PROPERTY, LOT_ATTR01 and LOT_ATTR02 to equal the group key exactly. It keeps only LPNs named in the group's lines that have AVAILABLE_QTY above zero. When a group finds nothing it makes no split lines, but its original lines are still in the old set, so they get deleted. A held line disappears from the order with no replacement.

The exact-equality match is the second problem. Stock received by the inbound jobs probably leaves some of those keys empty on the move line, while the inventory row carries a value. The equality then fails and the group looks like it has no stock. So real loose stock from receiving cannot be split at all, and under the current replacement rule it gets deleted.

I'll change two things. In the query, a key that is empty on the group is treated as "don't care", and a key that has a value still has to match. Then GenerateSplitLpnDetails itself decides which lines are replaced. A group with no available stock has its lines kept alongside the already-split lines, so they also continue the LINE_ID numbering. A group that finds stock has its lines recorded as replaced. I'll return that record through a list passed in, so BatchSplitLpn deletes exactly those lines. Recomputing the old set afterwards from TO_LPN_ID being null would bring the bug back, because the kept held lines have no TO_LPN_ID either. Only the function that ran the stock lookup knows which groups found stock.

Edge cases: a group whose stock is only partly held still finds the available rows and is split. A held group's line keeps its LINE_ID, and the new lines must be numbered after it without clashing. The comment in BatchSplitLpn about old lines being removed before new ones are added no longer holds in full, since the new lines are numbered after the kept lines rather than from 1 again. I'll reword the comment there so it says lines without stock are kept.

The N2 test should exercise the real path, not hand-made stock. It sets up non-palletized goods, arrives and receives two SKUs onto the dock, and reads the resulting LOT, KEY_LOT, LPN_ID and CASE_ID. It builds a two-line move from the dock to the location, then holds all 4 of the second SKU through ExecuteHold. This needs an INV_HOLD number rule. The test no longer registers an LPN_ID rule itself but still expects new pallet ids starting with "LP", so I need to check where that rule comes from in this setup. After a split at 4, the test pins lines by LINE_ID: line 2 is the held SKU with 4, untouched, and lines 3, 4 and 5 carry 4, 4 and 2 of the first SKU. It also checks three distinct LP pallet ids.

While I'm in this file I'll extend N8 to cover short confirmation. The tasks are confirmed one at a time in SKU order, the first in full and the second with repqty two under its REP_QTY. The test waits until the dock holds the confirmed sum. Then it asserts that each task's REP_QTY and REP_CONFIRM_QTY equal the confirmed amount, with COMPLETED_DIFFERENCE 0, status "40" and executor "admin". I still need to check that ReplenishmentConfirm really accepts repqty and records a short confirmation this way.